The Triangle3 struct carries three unclear alias properties, zjn, zjo and zjp, for its Normal, Vertices and Neighbors fields. Callers across the codebase use these opaque names, which makes mesh code hard to read. Remove the aliases so callers use the real, descriptive field names.

Triangle3 exposes public fields Normal, Vertices and Neighbors, and alongside them three pass-through properties whose names are unclear: zjn wraps Normal, zjo wraps Vertices and zjp wraps Neighbors. Each getter and setter simply forwards to the field, so the aliases add nothing but confusion. In this exporter, the loop that builds ObjectTriangle entries reads mesh.wxd()[i].zjo[0..2] and adds GetVertexOffset() to each. Switching to Vertices[0..2] reads the same FaceIndices value, so the emitted triangles do not change. I am deleting the aliases rather than marking them obsolete, because the descriptive names already exist and the struct also keeps Comps, Indices and VertexIndices as readers of Vertices.

With the aliases gone, every caller has to move over, or the build breaks. That includes OrientationSearch, StrokeGrouper, the cell-assignment code, SupportGenerator and CriticalSurfaceItem, along with any other place that still uses zjn, zjo or zjp. The compiler will find all of them. A test only needs to confirm that exported triangle indices, with the vertex offset applied, match what the exporter produced before.